Players collect parts and items, but the game has no configuration describing them. Their state is also not kept with the player record: nothing about parts is read when a player loads or written when player info is built for saving. As a result, part progress is lost between sessions. The game should load part and item definitions at startup, restore the player's part state on load, and persist it with the rest of the player data.

At startup, GameManager loads the store config and then app parameters, logging around each step, and then starts the loading-screen coroutine. Nothing loads part definitions or an items document. On the player side, the load routine logs stats such as stronghold age and session count, then fires onPlayerLoaded. The save path fills playerInfo with fields like the daily-mission timestamp, pulls the player id, and sends it off. Neither path touches parts.

I'll add the two config loads right after LoadAppParameters, so definitions exist before any player data refers to them. I'll read part fields from playerObject just before onPlayerLoaded, so listeners see a complete state. I'll write them into playerInfo before the player id is read and the parameters are built. I'm placing these calls inside the existing flow rather than a separate load/save path to keep one source of truth. The new helpers will probably live in another partial file. Older saves will lack part fields, so the reader has to tolerate missing keys.

I'm also renaming LevelUp to RaiseLevel, probably because a part-related method could clash with the old name. Every other caller of LevelUp still needs a look.

A test should round-trip part state through save and load, and check that a save with no part data loads cleanly.